The enum of tab-page features documents nothing useful: each value's summary just repeats its own name, and the type summary talks about the namespace rather than the enum. The file also imports namespaces it never uses. Readers need to know what each feature means, how it relates to tab pages, and why Rally and History are spelled differently from the rest.

The `Feature` enum has six values: `REVIEW_RACES`, `PUBLISH_RACE`, `RETRIEVE_RACE`, `CONTENT`, `Rally` and `History`. Each value's doc comment only echoes its name. The type summary says it holds licensing feature ids and notes how many files import the namespace, which says nothing about the enum. The file also imports `System.Windows.Forms`, `System.Drawing`, `System.IO`, collections and two project namespaces, none of which a plain enum needs. Meanwhile `TabPageBase` gains a real `Feature()` that returns the features a page belongs to, with the base returning none. So this enum should be described as that: the features a tab page belongs to.

I'll keep every value, its spelling and its order, so underlying integer values and all callers stay as they are. The mixed casing looks like something to normalise, for example to RALLY and HISTORY. But callers probably already use `Rally` and `History` as written, and no second spelling exists to merge with. Renaming would churn callers for no gain, so I'll record the reason in the summary instead. Each value gets a one-line meaning: reviewing races from the library, publishing, retrieving, content analysis (charts), navigation rally, and tack history. I'll drop the unused imports and keep only `System`. Nothing here changes behaviour, so building the project is the main check. A test on `TabPageBase` could pin down that the base `Feature()` returns an empty array.